Volumes set to fire on exit do not fire when their units leave. A unit walking out of an exit volume should trip it once enough units have left, honouring the exact-count option too. Without this, exit-based level events such as dropping a wall never happen.

On exit, the check compares _numUnitsInTrigger against _numUnitsToTrigger. It uses `>=` normally and `==` when _specificUnitCountToTrigger is set. That is the occupancy count, and by the time a unit has left it has probably already been decremented. So a single unit leaving a volume that needs one unit sees zero inside and never fires. The exact-count mode is just as wrong, since it tests how many remain, not how many left. The fix is to compare _numUnitsThatHaveExited in both branches and keep the same operators, so the two modes behave as they do on entry.

I still need to check that _numUnitsThatHaveExited is incremented before this check runs and only for units of the matching side. A test should put a clone trooper in a DeactivateTrigger set with _triggerOnExit and confirm the wall stays active. It should then move the trooper out and confirm the wall is deactivated.